Model objects such as attribute mappings start with their collection fields, for example `_attributesMappings` and `_metadata`, set to null. Any code that reads or enumerates these before they are filled can throw a null reference error. Newly created objects should expose empty collections from construction onward.

Right now `_attributesMappings` and `_metadata` are declared with no initializer, so they stay null until something assigns them. Any getter that returns the field directly, or code that iterates or counts it, can fail on a fresh object. The same pattern shows up across many model classes: `Filter`, `Switch`, `Theme`, `AbstractLink`, the widget containers with `_childWidgets`, and `_cells`. So I'll fix it everywhere in one sweep rather than add null checks at each call site.

I'll initialize each field inline with the matching empty helper. Ordered sequences get `Collections.EmptySequence<T>()` and unordered ones get `Collections.EmptyCollection<T>()`. This keeps the declared field types unchanged, and existing setters and loaders still overwrite the value as before. I need to check that these empty instances are safe to share, or are replaced rather than changed in place when children are added. A test should create each object and assert that its collections are non-null and empty.